The static counter that `CreateRandomForLevelEdit` passes to `GridGenerator.GenerateGrid` is called `_num`, which says nothing about its purpose. Readers of the level-properties code have to trace the call to see what it counts. It should have a name that states its role, with behavior unchanged.

`CreateRandomForLevelEdit(width, height)` calls `GridGenerator.GenerateGrid(width, height, _num++)` and wraps the result in a new `LevelProperties`. `_num` is a private static int starting at 0 that goes up by one on each call, so every random level-edit grid gets the next integer. The bare name `_num` does not tell a reader that this value is the index handed to the grid generator, and nothing nearby explains it. I'm renaming the field to `_nextGridIndex`, since post-increment means it always holds the index the next generated grid will receive.

This is a pure rename. The initial value, the post-increment, and the argument position stay the same. Because the field is private, the only thing to update is its use in this class. I'll search the rest of the file for other references to `_num` before finishing. No new test is needed, but existing tests should still pass, and consecutive calls should still pass 0, 1, 2 to the generator.